VNPT e-invoice publishing breaks when no provider option has been stored yet. Loading the options fails instead of returning usable defaults. Invoices also go to the portal without a proper fkey, so later download and cancel calls can't find them. Both need fixing so invoices can be issued reliably.

LoadOptionHisForVNPT first tries the stored JSON option, then migrates legacy system rows. Otherwise it falls through to the stored option as it is. That option can be null when nothing can be read. The next step is the 92015 hospital check, guarded by the pre-2018-07-05 date, and once both of those hold it dereferences option.SerialInvVienphi, so a null option would throw there. The doc comment promises that every path that continues ends with a provider type set. So I'd rather start from a default OptionHis right before that check than return null or throw, which would only push the problem to callers. One thing still needs a look: whether a new OptionHis initialises SerialInvVienphi, because the check reads its Pattern and Serial.

Alongside this, the fkey builders currently return an empty string or only the prefix. They should return the full key from RuleHis.CreateFKeyHavePrefix, which has to become public for that. The Inv Key should also carry invoice.Extra. Tests should pin down two things: a non-null option with a provider type when nothing is stored, and the fkey that results from mabn, makb, soct and the prefix.